Looking up a template version by instance ID or by reference number should be a plain data-access operation. Today these lookups go through the business-layer instance class. That mixes layers, and it is inconsistent with the abstraction-layer request handlers, which are moving to talk to the data-access classes directly. The lookups should resolve the instance row from the data layer and otherwise behave exactly as before.

In this class, GetByInstanceId and GetByRefId each build a new eDocument.Server.BLL.eDocumentInstance to fetch the instance row. They then return null when no row is found, or delegate to GetByEDocumentTemplateVersionID. The class itself sits at the data-access level, so reaching up into BLL creates an upward dependency and probably routes through whatever extra logic the BLL wrapper adds. The handlers in BLL.AbstractionLayer are being switched to fully qualified global::eDocument.Server.DAL types for the same reason. I want these two methods to use eDocument.Server.DAL.eDocumentInstance instead. The namespace is already fully qualified here, so swapping the namespace segment is enough and needs no global:: prefix.

I'm assuming the DAL class exposes GetByEDocumentInstanceID and GetByReferenceNumber with the same signatures, returning eDocumentInstanceRow or null. That needs confirming before I rely on it. The null handling stays as is: an unknown instance or reference still yields null, and so does a version ID with no row. Tests should pin down that a known instance ID and reference number return the right version row, and that unknown values return null rather than throwing.